The space-parameter form has three faults. Reloading a saved configuration adds its nodes on top of those already in the space-class tree, so entries show up twice. A newly added room gets a random id that can match an existing room's id, which makes records hard to tell apart. The temperature check throws an exception when a design-temperature box is empty or holds non-numeric text. All three should be fixed: a clean tree after reload, a unique id for every new room, and validation messages instead of crashes.

In the load path, the code fills listSPI and then calls InitialInterface(listSPI, parentNum, childNum) to build tvSpaceClass. Nothing clears the tree first, so its old nodes stay and the new ones are appended. I clear tvSpaceClass.Nodes right before that call. InitialInterface probably only adds nodes, but I still need to confirm it doesn't depend on nodes already being there.

When a room is added, spi.RoomId comes from rd.Next(10000), which gives a value from 0 to 9999 with no check against existing rooms. I could derive a max-plus-one id instead, but the existing comment says the ids are meant to be random in that range, so I keep that. I redraw until the id isn't in listSPI, using a small static helper that scans the static listSPI. The list is small, so the scan is cheap. The loop would only fail to end if all 10,000 ids were in use, which isn't realistic.

JudgeWDInfo calls Convert.ToDouble on three text boxes, and that throws on empty or malformed input. I switch to double.TryParse. A failed parse leaves the value at 0, and 0 falls below the 13 lower bound of the first check, so the user sees the existing range message instead of a crash. I should confirm the checks that follow for the other two fields also treat 0 as out of range. Tests should cover: loading twice gives no duplicate nodes, a new room never reuses an id already in listSPI, and a blank or non-numeric temperature produces the validation message.